The app checks for one particular service provider by comparing ServiceProviderID against the bare number 452 in many places. These include the procedure screen, horse tabs, the horse page, data refresh, the limb scoring page and vetting. Nothing in those checks says which provider 452 is, and typing the literal again and again invites typos that would silently switch provider-specific behaviour off. I want every one of these checks to refer to that provider by a readable name. The behaviour for that provider and for all others must stay exactly as it is now.

In this file the magic number 452 controls several things. It decides whether worksheet fields become a Clearance section, and then only for vet-list, bleeder-list or lame procedures. It hides the Carer row when the provider is 452. It changes what happens when a procedure is picked. It lets a positive Days From with Days To of 0 through validation. It also requires a practitioner to be selected. Sometimes the value is read from App.Config and sometimes from App.Data.Config. The same literal also appears across many other files. The comments explain what the branch does but never say who the provider is.

I plan to compare against a named member of a ServiceProviderType enum, FenteNo, and cast it to int, because ServiceProviderID is compared as an integer. Making the ID property itself enum-typed would be a wider and riskier change, since that ID probably comes from config and storage. A single const would also work. An enum is better because it gives a home for other provider IDs later. I still need to check that FenteNo really maps to 452. A wrong value would quietly turn off every one of these branches.

Every comparison has to be replaced in the same pass, including both == and != forms and both config accessors. A leftover literal next to the enum would be confusing. The refresh code for HorsesRaceClub must stay consistent between its load, fetch and memory-copy steps. A test should assert that (int)ServiceProviderType.FenteNo equals 452. It should also check that with that ID the validation still lets Days To of 0 through and still asks for a practitioner, while other IDs behave as before.